The annotator classes refer to DICOM tags using plain decimal integers such as 2646050u or 536940668u. A reader cannot match these against the (group, element) pairs in the DICOM dictionary or the vendor's private tag list without converting them by hand. The comments that give the pair, such as "(0028, 6022)", cannot be checked at a glance, and a wrong digit would go unnoticed. The tag references should be written so each one visibly corresponds to its (gggg, eeee) pair. Every tag must keep exactly the same numeric value, so overlay and annotation behaviour stays the same.

In FrameCommentsExt the constructor registers 2646050u, and a comment says it is (0028, 6022). The frame-comment logic then works with several other decimal literals. It reads 524310u through DAIUtil.FindTagInHierarchy and GetStringValue to get a UID. When the UID falls in the first group of values, it reads the frame number via GetUInt32Value on 536940668u. It also reads 2646048u as a multi-valued US array of frame numbers, paired with 2646050u as the comment strings. Converted, these are 0x00286022, 0x00080016, 0x2001107C and 0x00286020. Nothing about the logic is wrong. The problem is that the numbers are unreadable. One thing worth noting is that the variable is called sopInstanceUID while the tag is (0008,0016). I leave that naming as it is, but it is now easier to see.

I'll write each tag as an eight-digit hex literal with the u suffix. That keeps the type uint and the value identical, and the upper four digits read as the group and the lower four as the element. Another annotator refers to the image number tag as the plain integer 2097171, and a symbolic DicomTagEnum member is an alternative. However, I'd have to check whether that enum has entries for the private 2001 group tags and for the frame-comment tags. Hex literals work uniformly for standard and private tags and carry no risk of pointing at a different enum value.

The same conversion belongs in the other annotators, including slice-number info, equipment name, exposure, field of view, flip angle, diffusion sequence and the DICOM UID extension, so the codebase stays consistent. I need to check every converted value against its old decimal value. A test should assert that each constant equals its former decimal value, for example 0x00286022u == 2646050u and 0x2001107Cu == 536940668u. It should also assert that the frame-comment annotation text is unchanged for an image that has frame numbers and comments.